The collapsible section headers in the window corner dialog (Glass Split, Frame, Sash, Glass) should be visually separated when stacked. Today the calls that build them pass a flag about right alignment, which doesn't describe the wanted look and probably no longer matches the dialog helper. The goal is a thin rule above every header that follows another section (Sash and Glass), and none above the first header of a group (Frame, and Glass Split in its own group). This makes the stacked sections easier to tell apart and keeps the dialog building.

The dialog builds its headers with ZDialog.SectionCollapsibleRow for Glass Split and ZDialog.CollapsibleCaptionRow for Frame, Sash and Glass. Each call ends with a named boolean, rightAlign. Its values follow a pattern: false for Glass Split and Frame, true for Sash and Glass. Glass Split is the only header in the division stack, and Frame is the first of three in the dimensions stack. So the flag is true only for headers that come after another header. That fits "draw a separator above this header" far better than "align to the right", and I believe the helpers now expose this choice as showTopRule.

A named argument has to match the parameter name exactly. If the helper calls it showTopRule, every call site still passing rightAlign fails to build. The fix is to rename the argument at these four call sites and keep each value as it is. Glass Split and Frame stay false, so no rule sits above the first header of a stack. Sash and Glass stay true, so they get a rule separating them from the section above. The other arguments stay the same: the width of 90, CtrlW, the slot panels, the out captions (_glassSplitCaption, _sashCaption, discards for Frame and Glass) and the open-state callbacks.

Another file in this work drops named arguments and passes EnablePreSelect its two booleans by position. I could do the same here and avoid the name question. I'd rather keep the name, though. These helpers take long argument lists, and a bare true or false at the end tells the reader nothing, while showTopRule: true says what it does. Changing the default value instead doesn't work either, because the four calls need different values. Other dialogs probably call the same two helpers with rightAlign too, so I still need to search the project for them.

To check it, I'd build the project and open the dialog. There should be no rule above Frame or Glass Split, and a rule above Sash and above Glass. Each section should still collapse and expand, and remember its open state through _frameOpen, _sashOpen, _glassOpen and _glassSplitOpen. The Sash and Glass Split captions should still update, for example when UpdateGlassSplitEnabled runs.